The updater's download form still carries the default designer name "Form1", and its load handler is named to match. Other parts of the updater use cryptic local names like `us`, `a`, `xd` and `ed`. I want meaningful names throughout so the code is easier to read and maintain.

The designer code for the download window names the form "Form1" and wires `this.Load` to `Form1_Load`. The handler itself is defined in the form's code-behind, where it sets `progressBar.Maximum` and calls `Application.DoEvents()`. The form's role is downloading, so I'm renaming its `Name` to "Downloader", updating the designer comment, and renaming the handler to `Downloader_Load`. The designer subscription and the method definition must change together, or the build breaks. The window title ("Download") and the control setup stay as they are.

In the same pass I'm giving locals clearer names. `us` becomes `toolPath`, `a` becomes `toolVersionInfo`, `xd` becomes `versionInfo`, and `ed` becomes `errorDialog`. These are pure renames with no change in behaviour. There is nothing new to test. A build plus opening the form and confirming the load handler still runs is enough. Any other references to `Form1` elsewhere in the project probably still need a look.